When a foreign-key value such as LandLayoutFK points at a row that no longer exists, reading the navigation property (LandLayoutLandLayoutFK and its counterparts in other models) throws an index-out-of-range exception. These lookups should return null for a dangling key so callers can handle the missing parent gracefully.

Right now the LandLayoutLandLayoutFK getter returns null when LandLayoutFK is below 1. Otherwise it runs DTO.LandLayout_X with a SELECT by EntryID and indexes the result with [0]. If no row matches, that indexing throws instead of yielding nothing. The other lazy foreign-key getters (PayItem, Customer, Corporate, CpPatron, Events, NewsMenu and others) use the same pattern, so I apply the same fix to all of them. I could wrap each call in a Count check, but FirstOrDefault() does this in one call and keeps each one-line getter readable. That means adding using System.Linq at the top of each file.

One edge case: the cache field stays null when nothing is found, so every later read runs the query again. That is acceptable, but it is worth knowing. A test should set the FK to an EntryID that does not exist and assert that the getter returns null rather than throwing. A second test should check that a valid ID still returns the correct entity.